The NavDiag graph processors read elapsed time straight from their processing context. That context is probably becoming a more general type that no longer exposes elapsed time directly, as the Ubx processors already assume. The NavDiag processors must keep building and keep writing the same elapsed-time column and odometer per-second rates as before.

In this odometer processor, `this._procCtxt.ElapsedTimeInSec` is read in three places. It is used to compute `deltaTimeSec` against `_lastElapsedTimeInSec`, then to update that baseline after the deltas are taken, and finally as the first written field. The other NavDiag processors also write it first, so every graph file shares a time axis. If `_procCtxt` is declared as a more general context type, probably a shared base, these reads stop compiling.

The Ubx processor already handles this by casting `_procCtxt` to its own context type at the point of use. I follow that pattern and cast to `NavDiagProcessContext` at each read. The alternative would be a typed property or a generic base, which is a wider change than this needs. A context of the wrong type now throws `InvalidCastException`, just as it does in Ubx. The rate logic stays as it is: it divides only when `deltaTimeSec > 0.01` and otherwise writes the raw delta. The baseline still updates after the deltas. The other NavDiag processors need the same cast. A test should confirm that the output CSVs are unchanged, including the per-second rate on both sides of the 0.01 s threshold.